When the "Consultar comprobantes electrónicos" form is opened from the Ventas menu and closed without running a query, it does not close under Mono. The empty Nro. Hasta field fails validation and blocks the close. Users should be able to close the form at any time, with or without filled-in numbers.

Under Mono, closing a form runs validation on every control. The Nro. Hasta field's validation rejects an empty value and sets the closing event's Cancel flag. So a user who opens FrmFECompConsultar and changes their mind cannot leave it. The existing Me.Close() path only runs after a query, so it does not cover this case. I could loosen the Nro. Hasta validator to accept an empty value. But that would weaken the check for real queries. It is simpler to handle FormClosing and force e.Cancel = False, because closing should never depend on validation. I'll note why in a doc comment.

The test should go through the real menu item in FrmPrincipal.mnuVentas, find the instance among the MDI children, call Close, and assert IsDisposed. I'll put this at the start of the existing test for authorized vouchers missing from the database, so it reuses that test's setup.